Several names and comments in the main window code are misleading. The colour-zone slot counter has an unclear name (`_nextSlot2`). The ARGB colour parameter of the image generator is spelled `argw`. The circle drawn on each cabinet image is stored in a variable called a radius, but it is used as the diameter. Some comments carry stray "C#" prefixes and a typo. The slot string is also parsed again at each place it is used. The code should say what it actually does, so that later changes to slot handling and drawing do not go wrong. Behaviour must stay exactly the same.

This is a readability pass over MainWindow, and nothing the user sees should change. I start with the colour-zone counter. `_nextSlot2` is the next slot number handed to a new colour zone. `UpdateSlotNumbersColor` renumbers the zones and then sets the counter to the next free slot. The add-zone handler takes `_nextSlot2++` for the new yellow zone and then renumbers everything. The "2" tells a reader nothing. Its doc comment already calls it the next slot for a new colour zone, so I'll rename it `_nextColorSlot`. It is a private field, and the assignment in `UpdateSlotNumbersColor` and the increment in the add handler are the two uses I know of. I'll still search the project for any other reference before renaming.

In `GenerateImages`, the parameter `argw` is passed straight to `ParseARGB`, which takes a parameter named `argb`. `argw` is probably a typo. Renaming it to `argb` makes the flow obvious. Callers pass this argument by position as far as I know, but I'll check for any named-argument call `argw:`, because that would stop compiling.

Inside the slot-saving loop, both the error branch and the success branch call `AddImageToSlot(..., int.Parse(slotString))`. The slot number is probably already parsed into `slotNumber` earlier in that scope, so parsing the string again at each call is redundant. It also invites the two values to drift apart if someone edits one of them. Before I switch these calls to `slotNumber`, I need to confirm that it holds exactly the parsed value of `slotString` at that point and is not changed in between. If it were changed, the slot recorded for the "Slot Pixel Error" entry or the saved file name would silently move. The recorded slot has to stay identical in both branches.

The cabinet drawing code has a real naming error. `circleRadius` is set to 85% of the height. It is then used to centre the shape, through `(width - circleRadius) / 2` and the height equivalent, and it is passed as both width and height to `DrawEllipse`. That makes it a diameter. The comment admits this ("Used as the diameter"), when the name should simply be right. I could keep the name and halve the value to make it a true radius. But then the offsets and the `DrawEllipse` arguments would all need doubling, which means touching the geometry for no gain. Renaming the variable to `circleDiameter` and trimming the comment keeps the pixels identical. The worked example in the comment, 108 px at offset 10 for a 128 px height, still holds.

The remaining items are comment cleanup. I'll drop the "C# Code" and "C# Regex" prefixes on the clipboard helper and on `ParseARGB`, and fix the stray trailing "C" in the German comment about number colours. I'll leave the other German comments alone. Translating them is a separate task.

None of this should change output, so verification is about sameness. I'll check three things. Adding colour zones one after another, and after deletions, still yields consecutive slot numbers starting from 1. A generate run still writes the same files and records the same slot numbers in both the error path and the success path. A cabinet image rendered at a known height, for example 128 px, still shows the circle at the same offset and size. A pixel comparison of a generated cabinet image before and after the rename would lock this down.